When a lead's responses come back with an empty ROW_DATA, reading the delivered flags fails before the notes are loaded, so the screen shows nothing further. An empty response should instead leave the feedback and delivery actions shown and let loading carry on.

Right now the feedbackdelivered and servicedelivered flags are read from the last row only, by calling response.ROW_DATA.LastOrDefault() and then reading a property straight off the result. If ROW_DATA is empty, LastOrDefault returns null and the property access throws. That skips getnewnotes and everything after it in the block. The empty case is legitimate, because a lead may have no rows yet, so it must not be treated as a failure.

The smallest fix is a null-conditional on each read. Both flags then come out null, which the later checks probably treat as "not delivered", so the feedback and delivery actions stay visible. The comment above the reads should say this instead of describing the crash. I would rather not add an early return on an empty list, since getnewnotes still has to run. A test should load a lead with an empty ROW_DATA and check that the actions are shown and that the notes still load.